The menu plugins each compare the click state against a different `MenuState` name, such as Running, Selected, Checked or ON, and they read the current class through tuple items. This makes the random-call plugin fragile and inconsistent with the rest. It should treat a checking click the same way the other menus do, and it should read the class id and name by meaningful names.

Right now the random-call click handler starts RandomCall.Application.exe for every state. It records the "点名" action only when the state is `MenuState.Running`. The start parameters take the class id and name from `GlobalVariant.CurrentClass.Item1` and `Item2`. Across the plugins, each one checks for a different state name: Running, Selected, Checked, ON, Enable, Menu and so on. These are being collapsed into a single `On`/`Off` pair, and `CurrentClass` is getting named members `class_id` and `class_name`. That means this file has to switch to `MenuState.On` and to the named properties. The old names probably stop compiling.

I'm keeping the exe start unconditional and changing only the condition that uploads the action. The alternative is to map `Running` to `On` somewhere central. That would keep the scattered vocabulary alive, so I'm not doing it. A test should check three things. `UploadAction` fires on an `On` click. It does not fire on an `Off` click. The start parameter carries the class id and name from `CurrentClass`.